Re-saving an existing product model with more than two variants does not reliably handle all of them. Updating a model should detach and re-save every variant and keep each size tied to the right product, so the stored combinations stay correct. The test for model updates should also use a three-variant model, such as sizes M, L and XL, so that this case is actually covered.

When a model is updated, the code walks `model.Dane.Asortymenty` by index. For each variant it sets `asor.Dane.Model = null` and clears its properties. It reads both the loop bound and `ElementAt(i)` from that same live collection. Detaching a variant from the model probably removes it from `Asortymenty`. If so, the count shrinks and later items shift down while `i` keeps rising, so some variants are skipped and the progress percentage is off. The existing update test uses only M and L, which probably hides the skip. The fix is to take a snapshot of the variants with `ToList()` before the loop and use that list for the bound, the lookup, the percent and the symbol. I could instead loop backwards, but a snapshot keeps the forward order and the progress reporting as they are.

The test needs a third product, KOSZ-XL. It should check that a second `DodajAktualizujModel` call returns the same model id and that the "Zaktualizowano model KOSZ" message appears. It should not only compare size values. Each combination should be checked as reference plus feature, such as "KOSZ-L:Rozmiar=L", which pins down that every variant ends up back in the model with its own size.